Several UI test classes for the Outlook add-in each keep a private helper that loads the customer XML file and queries it by XPath. Each class also repeats the lookup of the "OppToolStrip" toolbar to fetch a button by name. The copies disagree on what they return: one joins the values with "|", one returns a string array, one returns the raw node list, and one test loads an XmlDocument inline. The result is noisy tests whose assertions are hard to compare. I want one shared way to read saved values and to reach toolbar items, so assertions look alike across the suite and new tests stop copying the boilerplate.

In this test class, Saved(xpath) loads host.CustomerFile into a fresh XmlDocument, runs SelectNodes, and joins the InnerText values with "|". Because of that, assertions compare against strings like "Ann Archer|Bob Baker|…", and an empty result is tested by comparing to "". Tool(name) reaches into HostedAddIn.Find<ToolStrip>(form, "OppToolStrip").Items[name]. The other test classes do much the same, but each has its own return shape: a string array, an XmlNodeList checked with .Count, or an inline SelectSingleNode with .InnerText or Assert.Null. The root problem is duplication that has drifted apart.

I'll put both helpers on the shared fixtures. Saved goes on the host object, since the host already owns CustomerFile, and it returns a string array of InnerText values. Tool goes on HostedAddIn, next to Find. I choose the array over the joined string because xUnit's collection asserts then work directly: Assert.Equal(new[] {...}), Assert.Empty and Assert.Contains all apply, and .Length replaces .Count. A joined string hides the boundaries between elements, and a raw node list keeps System.Xml leaking into every test. I won't keep SelectSingleNode-style helpers either. Asserting on the full match set is stricter: it would catch a duplicate node that SelectSingleNode quietly ignores.

Edge cases need care. An XPath ending in an attribute, such as /@Name, still yields InnerText through XmlNode, so the attribute queries in the other class keep working. An empty result becomes an empty array, so Assert.Equal("", …) turns into Assert.Empty. Element order must be preserved, because the import test expects a sorted sequence and SelectNodes returns document order. A query that matches whole Contact or Distribution elements produces concatenated text, but those tests only check count or emptiness, so that's fine. The helper has to reload the file on every call rather than cache it, because tests read, act, and then read again.

Beyond this class, the sibling classes need their private Saved copies and their System.Xml usings removed, and their call sites pointed at host.Saved. The .Count call becomes .Length, and the inline XmlDocument test becomes single-line asserts. OpenNew in the inspector tests switches to the shared toolbar lookup. In this file, Tool becomes a thin forwarder, and the System.Xml using goes away.

No production behaviour changes, so the existing tests are themselves the check. The import test should still pin the exact ordered list of five names. The InitialData test should still prove that group "10" is emptied and that "Customers" holds exactly Ann Archer and Dan Dyer. Both should pass unchanged in meaning once they are rewritten against arrays.